The site-creation tests cannot control time. Creating a site runs several steps within a time budget, and when the budget runs out the panel should show the site as setting up and finish it on the next call. Today that path cannot be tested deterministically. The tests also have no simple way to reach the newly created site upstream to check that its environments are ready. Both gaps need closing.

The test helper's `StartAsync` builds the services host, reads the panel data and constructs a `PanelSession` from the configuration, data, a null logger factory and an optional host API. Nothing lets a test choose the clock. That makes the "ran out of time, resume on the next call" path impossible to drive without real waiting. `PanelSession` probably accepts a `TimeProvider`. Confirming that is part of the work. Given that, the cleanest fix is an optional `time` parameter that `StartAsync` passes straight through. Leaving it null keeps every existing caller on its current behaviour. A test can then hand in a stepping clock that advances a fixed amount each time it is read, which makes the budget run out at a predictable step. Faking delays inside the stub services instead would tie the test to how slow each step is.

For assertions, tests need the upstream site id so they can inspect its prod key and preview domain and then commit, check, deploy to preview and publish a version. I'll add `SiteId()`, which lists the owner's sites from the stub and takes the last one as the newest. The cast to a list of `Stubs.Services.SiteView` assumes that is what the stub returns, and it throws if the owner has no site, which is fine inside a test. Tests should pin down that a create finishes once and is then refused with a 409, that each refusal has its own problem code, and that an interrupted create reports setting up and completes on the following request.